Re-attaching an observer that is already on a Subject is not harmless today. If an observer calls Attach on the subject from inside its own Update, the notification pass goes wrong. Re-attaching should be a no-op, so that one Notify updates every observer exactly once.

Subject.Attach first reports diagnostics and then calls this.observers.Remove(observer). Only then does it loop over the list, checking with Equals whether the observer is already there. So attaching an observer that is already registered really takes it out and puts it back, probably at the end of the list. When that happens during Notify, the list changes under the running notification. Depending on how Notify walks the list, this probably either throws on a modified collection or shifts entries. A shift could update one observer twice and skip another.

The foreach duplicate check already exists, so the Remove is redundant. Dropping it makes a repeat Attach leave the list untouched, and the observer keeps its place. I prefer this to having Notify iterate over a copy. A copy would avoid the modification problem but would still reorder observers on every repeat Attach. The test should attach two observers that each re-attach inside Update, call Notify once, and check that each one's update count is exactly 1.